The code that generates the MTP service function block places each new variable declaration into a section of the VAR block by passing a bare integer: 0 for procedures, 1 for equipment, 2 for inputs, 6 for report values, 7 for service-level arrays and 8 for per-procedure arrays. Nothing says what these numbers mean. They have to agree across several generator files, and one slip silently puts a declaration in the wrong place. The positions should be named in one shared place, so the intent can be read at each call site. The generated output must stay exactly the same.

Today the report-value code calls Helper.ObjectHelper.AddPOU_VariableDeclaration on pouInterface with "VAR" and an integer. That integer decides which section of the function block's VAR area gets the declaration. The single ADR-able report value objects use 6. The service-level _reportValues array uses 7, in both the initial add path and the assignment-rewrite path. The per-procedure "ARRAY [...] OF POINTER TO IReportValue" declarations use 8, in both the create path and the edit path. The procedure, process-value-input and equipment generators follow the same pattern. Procedures use 0, equipment uses 1, process values in use 2, and their service arrays and per-procedure arrays reuse 7 and 8.

The problem is that these numbers are a layout contract shared by several files, but it lives only in people's heads. A comment in the equipment generator even warns that the numbers passed with "VAR" must stay consistent with the other calls that add to the same sections. That warning is exactly what a named set of values would enforce. If someone adds a new kind of element and picks the wrong digit, the output still compiles but the declarations come out in a different order.

I intend to introduce one enum naming the VAR-block sections. Its members would be Procedures, Equipment, ProcessValues_In, ReportValue, ArraysService and ArraysProcedures. Each member must carry exactly the integer it replaces: 0, 1, 2, 6, 7 and 8 respectively. The gaps at 3 to 5 presumably belong to other element kinds in files I still need to look at. Each call site then casts the enum member to int. I would rather keep the helper's int parameter and cast at the call site than change the helper's signature. Changing the signature would ripple into every other caller at once, including callers that number different sections. Plain integer constants were another option. An enum groups the positions as one concept and makes an out-of-set value stand out. The enum is meant for the function block's VAR layout only.

One edge case is easy to miss. The same files also add declarations to fbInitInterface with "VAR_INPUT" and the numbers 2 and 3. Those numbers refer to the FB_init parameter order, not the VAR sections. Mapping them onto the new enum would be wrong, even where the digits happen to match, such as equipment's VAR_INPUT 2 versus ProcessValues_In 2. So I leave them as they are. They may deserve their own naming later. Deletion calls like DeletePOU_VariableDeclaration take no position, so they need nothing. The fbInitImplementation string appends, such as "initReportValueList(ADR(_reportValues));", stay untouched.

Besides the report-value file, every generator that passes a VAR position must switch in the same step. That covers the procedure data, process values in and equipment generators, and whichever other element generators use the remaining slots. A half-converted set would leave the contract partly implicit, and the point is to have one source. I still need to check the rest of the project for any other literal position passed with "VAR".

For testing, the key property is that the generated output is unchanged. A test should generate an MTP service that has at least one procedure, one piece of equipment, one input, one report value and per-procedure report values. It should then compare the resulting interface declaration text, and its ordering, against the output from before the refactor. A separate small assertion should pin each enum member to its integer. Then a reordering of the enum would fail loudly instead of quietly moving sections around.